The forecast workspace component is getting hard to maintain because its names and literals no longer match what they do. The date-clamping helper is named for reports but is also used for the cash-flow and audit ranges. The Custom dropdown option and the component schedule label show the internal preset key rather than their own display text. The scenario and timeline tables hard-code their page size of 10 in several places. The cash-flow paging flags have generic names. Some preset defaults repeat key strings by hand. I want this cleaned up without changing anything users see or how paging and clamping behave.

Today the Workspace component has one helper, ClampReportDate, that keeps a chosen date inside the selected scenario's StartDate and EndDate, inclusive. The report start and end setters call it. So do the cash-flow start and end setters and the audit start and end setters. The name suggests it belongs to the report range only, so anyone reading the cash-flow or audit setters has to check the helper to be sure it is meant for them. Its own summary already describes the real job: it keeps a date inside the active scenario's forecast window. I'll rename it ClampDateToScenario to match that, and update all six call sites. The clamping logic and the swap rules in each setter stay as they are: after a start change the end is pulled forward, and after an end change the start is dragged back.

The Custom preset has a subtler problem. In DatePresetOptions, every option pairs a key constant with a human label, except Custom, which passes DatePresetCustom as its label. The component schedule helper also returns DatePresetCustom as the fallback schedule text for unrecognised component types. Both use an identifier meant for matching preset state as UI text. The screen only looks right as long as the key and the wording happen to be the same. I'll use the literal "Custom" in both places, so the display text and the key can change independently. The reverse problem appears in the field initialisers for reportDatePreset, cashFlowDatePreset and auditDatePreset. They write the keys as raw strings ("ThisMonth", "FullForecast"). A typo there would quietly leave no preset matched. They should reference DatePresetThisMonth and DatePresetFullForecast instead.

Paging has the same drift. The cash-flow table already uses CashFlowPageSize. Scenario and timeline paging repeat 10 in Skip, Take, the page count and the start/end row numbers. One uses 10d and the other uses 10.0. The timeline even carries a summary noting it uses a fixed 10 rather than a named constant. I'll introduce ScenarioPageSize and TimelinePageSize, with the timeline one set to 10 so its behaviour stays the same. I'll make the page-count division use a double cast the same way the cash-flow property does, and drop the now-obsolete comment. Separate constants rather than one shared value keep each table tunable on its own, which matches how the cash-flow table already works.

CanPageBack and CanPageForward only refer to the cash-flow page, while scenarios and timeline already have CanPageScenariosBack and CanPageTimelineBack. Renaming them to CanPageCashFlowBack and CanPageCashFlowForward removes the ambiguity. PreviousCashFlowPage and NextCashFlowPage must switch to the new names. The Razor markup probably binds to the old names for the pager buttons' disabled state, so that still needs a look along with any other references to ClampReportDate. The compiler should catch any that remain.

The edge cases to keep intact are the ones the existing comments describe. An empty list should report page 1 of 1, with row range 0 to 0 rather than 1 to 0. With 21 scenarios there should be 3 pages, and the second page should read 11 to 20. The forward button stays disabled on the last page. These rely on Math.Max(1, ...) and the Count == 0 guard, and neither changes; only the divisor and multiplier become named.

For tests, I'd pin scenario and timeline paging at 0, 10, 11 and 21 rows: page count, start, end, and whether each direction is allowed. I'd check that the dropdown's Custom entry renders as "Custom" and that an unknown component type's schedule reads "Custom". I'd check that each of the three date ranges clamps to the scenario window and keeps start no later than end. I'd also check that a fresh component starts on This month for reports and audit, and on Full forecast for cash flow.